The random winner draw can spin without making progress when topn is larger than the number of distinct UserIds among the eligible people. In that case it keeps drawing until the 50000-pick cap is reached. The draw should stop once every distinct person has been picked, and it should return them promptly.

The picking loop runs while current is below topn and below 50000. Each pass draws an index from 0 to source_c - 1, and a pick only counts if its UserId has not been picked yet. An early return already covers some cases before the loop. Even so, keepIn can hold several entries for the same UserId, so the number of distinct users can be smaller than topn. When that happens, once all unique users are taken, every later draw is a duplicate and the loop burns through iterations until the 50000 bound is hit.

I will count the distinct UserIds in keepIn before the loop and add that count as a third stop condition. This is better than lowering topn, because it leaves the meaning of topn and the 50000 guard as they are. Users excluded through keepOutList may also never be pickable, and that probably needs a separate look. A test should use duplicate UserIds with topn above the distinct count and check that every unique user is returned without running to the cap.